Two problems in the bird trail view model. On devices set to a locale that uses a comma as the decimal separator, the "get directions" link sends malformed coordinates to Apple Maps or Google Maps, so navigation lands in the wrong place or fails. Separately, handlers for "more information", species selection and the eBird toggle can fire several times after the view model is set up again. Directions should work in every locale, and each action should run once.

The directions code builds the destination by calling latitude.ToString() and longitude.ToString() and joining them with an encoded space. It does this for both the Apple Maps URL and the Android Google Maps URL. Plain ToString uses the current culture, so a German or French device writes something like "48,85" and the map service misreads the value. I'll pass CultureInfo.InvariantCulture to all four conversions, which means adding a System.Globalization import. That always gives a dot separator, and a minus sign for southern and western coordinates. A test should set CurrentCulture to something like de-DE and check that the generated URL holds dot-separated values.

The setup code also subscribes to MessagingCenter for "ClickedMoreInformation" from TrailSpecies, "ClickedSpecies" from TaxonomyListItem, and "SelectedEbird" from BirdTrailConfig. If that code runs again on the same instance, the callbacks probably stack up and navigation or toggling happens more than once. Before each Subscribe I'll call Unsubscribe with the same sender and argument types and message name, so repeated setup leaves only one handler. The sender and argument types have to match exactly, or the Unsubscribe does nothing. A test could run the setup twice, send one message, and assert that the handler fires once.